Several DWFx and DVG paths break on ordinary input. A descriptor's font resource that has child elements loses its attributes, so fonts such as Arial go missing and text has no font name. Converting a DWFx to DVG with no arguments fails, and so does writing a DVG with no layer list. A package that cannot be read returns an empty result instead of an error. Loading an already unpacked DWFx folder with image scaling on can damage the folder when it is repacked. All of these should just work, and real read failures should be reported.

The DWFx loader unpacks the package (or uses a folder that is already unpacked), calls ParseUnpackedDWFx, optionally runs ScaleLargeImages, and repacks with PackDWFx whenever any PNG was scaled. The whole block sits inside a try with an empty catch (Exception) before the finally. So any failure, including a missing file, is swallowed and the caller gets whatever partial result it has, usually nothing. I want to drop that empty catch so the finally still cleans up but the exception reaches the caller. A test that reads a nonexistent "none.dwfx" and expects FileNotFoundException pins that down.

The repack step assumes path is a temporary folder and fileName is the original package. When the caller passes an unpacked folder directly, path equals fileName, and PackDWFx would write a package over the folder it is reading from. The obvious fix is to repack only when path != fileName. The scaled images are written in place anyway, so the folder itself already holds the result. I considered repacking into a sibling file, but nothing asks for one. The test builds a folder named unpacked.dwfx with a fixed page, a manifest and a 150-pixel PNG covering a tenth of an inch. That is 1500 pixels per inch, which should be scaled to 600, so the image should end up 60 pixels wide. After loading, p.fpage must still exist, the mesh must have a texture file, and i.png must be 60 wide.

RemoveAllNamespaces has two branches. The leaf branch keeps attributes. The branch for elements with children builds a new XElement from the local name and the stripped children only, so every attribute is lost. A FontResource with a Properties child therefore loses logfontName and href. The fix is to pass xmlDocument.Attributes() into that constructor as well. I should check whether the leaf branch copies namespaced attributes in some special way, because copying them as they are here may keep prefixed attribute names. For the descriptor case the attributes have no namespace, so that is fine. The existing DWFx test gets a descriptor resource in its manifest, a d.xml with such a FontResource, and a dummy f.ttf. It should then see one Font named Arial, and the text's fontname should be Arial too.

The argument loop iterates the arguments dictionary directly. DWG2DVG probably passes null when no arguments are given, so the loop throws. Falling back to an empty dictionary is cheaper than making every caller allocate one. The test converts the DWFx sheet to DVG with no arguments and reads "Room 1" back.

WriteDVGToFile has the same kind of problem with its layers list: foreach over null throws before any element is written. Treating null as an empty list keeps the output valid, just with no layer elements. The PDF test already has elements in hand, so it calls WriteDVGToFile with null layers and reads "Hi" back.

Edge cases: removing the catch may surface exceptions that callers of GetDWGData used to rely on being swallowed. I need to look at those callers. The finally still runs, so temporary folders are still cleaned up. I also have to make sure the finally does not delete a folder the user passed in when path equals fileName. I should check that before relying on the new test.